A rule whose conditions are met early never gets to run its later-stage actions: it runs once at the first stage where its conditions hold, and every action that belongs to a later stage is silently skipped. Actions whose own stage comes before the conditions can be checked can also be missed. Every action of a matching rule should run exactly once, at the right stage.

Right now ProcessRules keeps a done set, so each rule executes at a single stage: the first one where ShouldExecute passes. Inside Execute, an action without ExecuteAtEveryStage only runs when its EarliestRuleStage equals the current stage. An action whose EarliestRuleStage is later than that stage is therefore never reached, because the rule is already in done. An action whose EarliestRuleStage is earlier than the stage where the conditions became checkable fails the equality test and is lost as well. Making ExecuteAtEveryStage the default would cause repeats, so I am not doing that.

Instead I drop done and let every rule be considered at every stage. Each action then gets one target stage: the later of its EarliestRuleStage and the rule's condition stage. That condition stage is LatestRuleStage when the rule has conditions and JobInitialization when it has none. Execute runs an action only when the current stage equals its target, so it still runs once. ShouldExecute uses the same condition stage.

Conditions are now re-evaluated at each stage, so a later action runs only if the conditions still hold at its stage. Tests should check three cases: an action later than the condition stage fires once at its own stage, an earlier action fires at the condition stage, and nothing fires twice across stages.